The proxy settings dialog in the PowerPoint add-in does not size itself neatly around its contents. The window can keep extra empty space instead of fitting the fields and buttons snugly. It should wrap its contents tightly so it looks compact and correct.

Right now the form sets AutoSize = true but keeps the default AutoSizeMode, which for a Form means GrowOnly. So the form can grow to fit its contents but never shrinks below its default ClientSize, and that leaves blank space around the controls. The TableLayoutPanel also has Dock = DockStyle.Fill with AutoSize. That probably makes the panel take its size from the form rather than reporting its own preferred size, so the two are chasing each other and the form never learns how small it could be.

The fix is to let the content drive the size. I set AutoSizeMode.GrowAndShrink on both the form and the layout panel, and I drop the Fill docking so the panel reports its natural size from its children. Keeping Fill and only changing the mode would leave the circular dependency in place. The fixed-dialog settings (MaximizeBox and MinimizeBox off) still apply. To check it, I'll open the dialog, confirm it has no trailing empty margin, and confirm the labels, the fields and the OK and Cancel buttons are all fully visible.